Step numbers, rarity indices, tier codes and card choice strings appear as bare literals throughout the card and run code (0, 1, 2, 3, 4, "bailout", "fired"). They are hard to read, and one mistyped literal can silently break dealing, voting or saves. I want these values named in one place, with identical behaviour and save compatibility.

Right now DealBailout builds its hand with the strings "bailout" and "fired". RollRarity walks the weights from index 0 while r is below 4 and returns the first bucket that the pick falls under. Elsewhere the code compares run.Step against 0, 1, 2 and 3, and passes tier defaults of 0 and 1. Nothing ties these literals together, so every reader has to know that step 3 means the deadline bailout and that rarity 4 is the top one. I'll add named constants and swap each literal for its name. An enum would also work, but Step, Tier and Rarity are stored and sent as ints, so plain int constants keep the serialized form unchanged.

The values must not move. Common has to equal 0 and Legendary 4, or the rarity loop and the MinRarity clamp will shift. The choice constants must keep the exact strings "bailout" and "fired", because saved runs and the code that checks Choice probably compare against that text. Dropping the System qualifier on Random is only safe if nothing in the file, such as a UnityEngine import or alias, makes Random ambiguous, so I need to check that. A test should confirm that a seeded roll gives the same rarities as before, that the bailout hand still holds those two choice strings in that order, and that each step value is unchanged.